Scripts recorded from a move-along-trajectory operation can come out wrong on machines whose regional settings use a comma as the decimal separator. The along parameter gets written in that local format, so the generated script reads or parses differently when it is replayed. The generated code should be identical regardless of the user's locale.

When the script generator handles a move along a trajectory, it builds the Move.AlongTrajectory call with string.Format and drops initializer.alongParam straight into the {0} slot. This happens in both branches: the object-based one, and the one that first builds a moveFrame from the frame's origin and directions. Other values go through ScriptingHelper.GenerateCodeForParameter or the length and angle helpers, but alongParam only gets the default conversion. So if alongParam is a floating-point value, which seems likely, it is formatted with the current culture. Under a German or French locale, 0.5 becomes "0,5". That reads as an extra argument in the emitted call, or at least turns into a different value.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which means adding the System.Globalization using. I could route alongParam through a helper instead, but the existing comment says on purpose that it is not formatted as a length or angle, so I only change the culture and reword the comment to match. commandInfoString is already a string, so the invariant provider does not change it. A test should run both branches under a comma-decimal culture with a fractional alongParam and check that the script contains a period, such as "0.5", as the third argument.